Fill plans already record how a fill should be drawn, but the set of drawing choices is not declared next to them. There is also no pluggable way to turn a coverage raster into PNG bytes. Picture fills need that conversion without tying the planning code to one imaging library.

FillPlan carries a Kind of type FillKind, together with an optional Problem, Loops, a FillRaster, Edges and an EdgeStyle. The kind type it depends on should live beside it, so I declare it here with four cases: Region, Lines, Picture and Nothing. Nothing covers a fill that is not drawn at all, which probably goes with a non-null Problem. I still need to check whether a FillKind is declared anywhere else in the project, because a duplicate would clash. I also need to confirm that every producer of FillPlan uses only these four names.

For Picture, the FillRaster has to become PNG bytes. I could put encoding code straight into the planner, but I add a small encoder interface with a single Png(FillRaster) method instead. That keeps the plan types free of any imaging dependency and lets tests pass in a fake. The same approach goes into the other namespace, where path normalization is pulled behind an interface. The concrete encoder and its wiring have to be added wherever pictures are emitted. A test should check that a Picture plan hands its raster to the injected encoder and uses the bytes it returns unchanged.